When I start a new guide on a shipped collection such as the Cyan collection, the ribbon still shows the plain labels, e.g. "Content Bundle" instead of "Bundle 1", until something else happens to refresh it. Attaching an existing document to that collection should likewise make its buttons insert the collection's blocks. A new guide made on a collection should show that collection's labels straight away, and a regression test should cover both the new-guide and attach paths.

In the Start module, the new-guide path saves the document into the library folder with mDoc.SaveAs and then, when Word's version isn't "12.0", activates the "LGPTab" tab. Nothing there asks the ribbon to re-query its callbacks. So getLabel-style callbacks keep the values from the previous document, and "ClkBundle1" still reads "Content Bundle" even though the new document's CustomTemplate variable now names "Cyan Collection". The fix is to call Ribbon1.MyRibbon.Invalidate() right after the save, before the tab activation. That way every control re-reads its label against the new active document. I'm invalidating the whole ribbon rather than individual controls because a collection can relabel many buttons, and listing them would drift out of sync. The attach path probably already refreshes, or doesn't need to for inserting blocks, but it's worth confirming.

The test should pin down both flows on one host. Before anything, the plain document shows "Content Bundle". I then drive frmStartNewBook with the custom radio, "Cyan Collection" and OK, and assert the variable and the "Bundle 1" label. Next I click "ClkKeyPoints" and expect exactly one more table. Then I reactivate the plain document, attach it via frmAttachFormat the same way, and check that key points inserts a table and that the variable is set. FirstTimeRibbonClick must be false so no first-run dialog interferes.